Several service methods store a result in a throwaway local, often called `rtrn`, and return it on the next line. This adds noise and draws analyzer suggestions. Each such method should return its result directly, with no change in behavior, so the services read cleanly.

In DeviceRegistrationService, one method resets `AreProductsRegistered` and `DeviceRegisteredUrl`, awaits `CheckAcmeRegistrationAsync(forceRegisterInstall)` into `rtrn`, and returns it. The install-data builder fills `installPutData`, copies it to `rtrn`, and returns that. Neither local is read again or changes the value, so each one only adds a line. The same pattern shows up in the geolocator, the RouteWX and remote-config services, and HttpClientService, so I'm cleaning them up together to keep the style consistent.

I keep `return await` rather than returning the task directly. The methods stay async. In the HttpClientService cases other than PostAsync, the awaits sit inside try blocks that catch OperationCanceledException, and dropping the await there would probably let exceptions escape those handlers. `using` scopes also need the await to finish before disposal. Behavior should not change, so existing tests should pass as they are. A test could check that the registration call still clears `AreProductsRegistered` before it returns.